When the town lot refuses a cast paid with fairy coins because the player has too few, the error window should show the game's own system text for that shortage: entry 32 of the error-code system texts, and nothing else. The test currently only checks that the label ends with the generic error-code text. That means a missing or wrong localized message would still pass. The coins must still be kept, and the flow must still return to the waiting window afterwards.

In the lot test, the fairy-coin case sets `FairyCoinInfo.free` to 30, taps the lot button and confirms the yes/no window. It then waits for `MenuNetErrorMsg` to appear. The only check on the message is an `EndsWith` against `NetErrorCode.GetErrorCodeText(fairy_coin_shortage)`. That accepts any prefix, and it never shows whether the player-facing string comes from the system text table that the rest of the game localizes. The test also never loads that table, so any lookup by text id would find nothing. That gap is probably why only a suffix was checked.

I will build `GameDataManager.SystemText` in the test with a single `TEXT_INFO` row in `error_code_system_txt`, id 32, reading "Coins short". I will then require the label to equal that string exactly. Exact equality, rather than keeping `EndsWith`, pins that the window shows the system text alone, with no code or prefix around it. A distinctive string also proves it did not come from `GetErrorCodeText`. The net error path probably still needs a look, so that a shortage maps to system text 32 and the table is read at display time. The rest of the sequence stays as it is: dismissing the error and waiting for `MenuTouchWaitWindow` to show.